When the endless level spawns its next module, the module lands at the wrong depth if the start position has a non-zero z. It should begin exactly where the previous module ends (its z plus goal distance), keeping only the start position's x and y.

Today the next module's position is startPosition plus a forward vector scaled by the last module's z plus its goalDistance. Because startPosition is added whole, its z is counted again on every spawn. The comment just above says only x and y should be kept from startPosition. With a non-zero startPosition.z, each module is shifted by that amount, so the gap or overlap probably grows as modules chain. When startPosition.z is zero, the two forms agree, which is likely why this went unnoticed.

I will build the position directly as a new Vector3 from startPosition.x, startPosition.y and the previous module's end z. Subtracting startPosition.z back out would also work but is harder to read. Nothing else in the spawn step needs to change. A test should use a non-zero startPosition.z and check that each spawned module's z equals the previous module's z plus goalDistance, with x and y matching startPosition, across several spawns.